Several source files still import namespaces that are no longer used, including the Wombat ones and leftovers such as Dalmelor.ColorHarmony.Demonstration. Some of them may no longer resolve at all. The dead imports should be cleared out so the project builds cleanly and shows only its real dependencies.

This file's header imports Dalmelor.ColorHarmony.Demonstration, Wombat.Customer, Wombat.Customer.Actions, Wombat.ActivityMonitoring and Dalmelor.Housekeeping.Paint. It also aliases RelayCommand to Dalmelor.FlyinMenus.RelayCommand. As far as I can tell the code in this file uses none of these. I am dropping them instead of keeping them in case they are needed later, because a using directive that points at a missing or moved namespace breaks the build. Unused ones also hide which assemblies the file really depends on. The Button and MessageBox aliases stay, since they settle a real clash with WinForms types.

One edge case: the RelayCommand alias may have been settling an ambiguity with SoldaTix.MVVM or FlyinMenus. I still need to check every RelayCommand reference in the file, and any that resolve ambiguously must be qualified in full. The same cleanup runs across the other files. Where adding an import creates a name clash, as with PaletteSearch or ProtocolType, I write out a qualified name. The test is simply that the solution compiles with no missing-namespace or ambiguous-reference errors.